The grid perimeter check compares both the east and north spans against the cell height. With non-square cells, a valid east range can be rejected, or a too-narrow one accepted. The east span should be checked against the cell width instead, so the validation matches the grid that is actually built.

In this validation step, x holds the parsed cell height. The code rejects the input if Math.Abs(emax - emin) is smaller than x, and likewise if Math.Abs(nmin - nmax) is smaller than x. That is fine for square cells, but when width and height differ, the east check uses the wrong dimension. The north check against height is correct and stays as it is.

The cell width probably comes from GetCellSize(), with index 0 being the width, which matches how I'd expect the east dimension to be ordered. That needs a quick check. I'll call it directly in the condition rather than reparse the width text. I'll also update the comment so it says which span is compared with which size, and change its example to talk about width. Math.Abs still lets min and max come in either order.

A test should pin that width 10, height 2 with E from 0 to 5 is rejected. Width 2, height 10 with the same E and a wide N range should pass. Equal spans at the boundary should pass, since the comparison is strict.